Several entity classes register their navigator and core metadata with bare integer type ids. The ESimCard "SimCard" navigator, for example, passes 88 for SimCardEntity. Those numbers silently go wrong whenever the entity type list is renumbered, which would make the framework confuse related entity types. Every such id should come from the project's EntityType enumeration so it stays correct when entities are added or reordered.

Right now ESimCardEntity's static metadata passes the literal 88 as the last argument to AddNavigatorMetaData for the "SimCard" navigator. That argument is the related entity's type id. The calls elsewhere show the same pattern: 41 for CustomerEntity, 101 for UserEntity, 75 for ReportEntity, and SetEntityCoreInfo takes the class's own id as a literal (87, 85, 51, 76). Nothing ties these numbers to CloudDAL.Adapter54.EntityType. If that enum is regenerated with a new entity inserted, the ids drift and the navigators point at the wrong type, and the compiler gives no warning. The Services collection navigator on the line just above already uses (int)CloudDAL.Adapter54.EntityType.ServiceEntity, so the fix is to follow that style. For this line that means (int)CloudDAL.Adapter54.EntityType.SimCardEntity.

I want the cast from the enum, not a new constant table, because the enum is already the source of truth and sits alongside the same calls. The same replacement is needed across the other entity classes. The field index array { 6 } in ReportChartEntity is a separate literal, and I should probably check whether it has a matching field-index enum member. A useful test is to resolve every entity's metadata and assert that each navigator's related type id equals the EntityType value of its target class, and that the core ids are unique.